The profile menu comes up empty when it is opened from the main menu. No stats or achievements are built, and nothing gets native input focus, so the Back/Escape key does nothing. The screen should populate itself when it opens and should return to the main menu when Back is pressed.

Today sbProfileMenu only builds its content when something calls Refresh(), which computes _screenHalfWidth and calls CreateStats(). Nothing runs it when the menu spawns. The achievement list depends on sbAchievement having been initialised. Back handling exists only as OnBack, which is wired to the on-screen button; it plays the negative sound and loads "MenuMain". The main controller routes hardware back presses to whatever its selectedObject is, and the profile never registers itself there, so Escape goes nowhere.

I'll add a Start that calls sbAchievement.Init(), then Refresh(), then sets sbMainController's selectedObject to this gameObject. I'll also add an OnBackPressed that just forwards to OnBack, so the button and the key share one path. I prefer Start over having the controller call Refresh, because the menu then owns its own setup. Init should probably tolerate being called again, since it seems to rebuild its dictionary, but that is worth a check. A test should open the profile, check the stats and the achievement count, switch tabs, press Escape, and assert that MenuMain is back and MenuProfile is gone.